Writing HAR request and response cookie/header data into the synthetic-node dictionary passes the target object by reference. That suggests the writer might read or reuse whatever was passed in. The call should make clear that the writer only produces a fresh output object, matching how the writer is now meant to be called.

Right now the dictionary writer casts `_harRequest` and `_harResponse` to `HarCookieHeadersData` and calls `Write(ref dictionaryObject)`. It then stores the result under "request" and "response". The same `dictionaryObject` variable serves both calls, so with `ref` the response write gets whatever the request write left in it. Whether `Write` reads its argument is not something this call site should depend on. Passing by `out` states the contract directly: `Write` must assign a new object, and the caller gives it nothing. The `Write` signature itself is probably being moved to `out` alongside this. These two calls have to follow, or they won't compile. Other callers of `Write` probably need the same edit.

The null checks stay as they are, so a missing request or response still simply leaves its key out. A test should fill both sides and check that "request" and "response" hold separate objects with the right content. It should also check that a null request or null response leaves its key absent. Finally, it should check that the dictionary still round-trips through ReadDictionary, which the surrounding comment says also accepts this output.